The overlay label on list rows currently sits directly under each row. It should live inside a dedicated overlay container, so the overlay visuals can be grouped, shown and hidden as one unit. The tests that check overlay state text on the monster and album screens must expect the new location.

Right now a monster list row such as grid/0001 owns its overlayLabel as a direct child. The test that taps a protected Goblin in sell mode asserts the screen dump contains ".../grid/0001/overlayLabel: C_MONSTERLISTROW_STATE_NOT_SELL_PROTECTED". The album test checks its piece rows the same way. I am moving the label under an overlayBaseGo container inside the row, so any background or other overlay pieces sit with it and toggle together instead of being managed one by one. That changes the hierarchy path the harness prints. So the assertions need the extra overlayBaseGo segment, and the message keys stay as they are.

I'm keeping the tests on the full path rather than matching the label text alone. The path is what shows the label is inside the container, so it should stay pinned. The rest of each test stays as it is: the decided button is still disabled, the album selection is still empty, and the user_monsters cache still holds 3 entries. Those confirm that only the layout moved, not the selection behavior. Any other code or prefabs that look up overlayLabel by its old path probably need the same update, and I should search for them.